The end-to-end test helpers are spread across test classes and copied between them. The status-code test, for example, carries its own copy of the "find a free loopback port" routine that the shared shop fixture also has. I want one shared place for such helpers so the copies cannot drift apart. I also want the status-code test to check only what its name promises: that a 200 succeeds and that other codes such as 400 raise the generic error. The slow 401 logout-and-guest-token flow, with its background wait, should not live in this test.

Today `StatusCodeTests` has a private `FreePort`. It opens a `TcpListener` on loopback port 0, reads the assigned port and stops the listener. The shop fixture's constructor does the same thing inline to build its `Url`. I'm moving that routine onto the shop fixture as a public static method. The fixture's constructor and this test will both call it, and the test's private copy goes away. With it goes the `System.Net.Sockets` using, which only that copy needed. `System.Net` stays because the test still drives an `HttpListener`. A port handed out this way is freed before it is reused, so another process could still grab it in between. That race stays exactly as it is now; I'm only sharing the code, not changing it.

The 401 part of `ServiceHandlesOkUnauthorizedAndOtherCodes` writes a customer email into `SecureStorage`. It then expects a guest `GetAdvancedToken` request, an emptied email and a stored `guest-31` token. After that it polls up to 50 times, 100 ms apart, for an `UpdateInstallation` request, and asserts nothing once the loop ends. So it can add seconds to a run while checking nothing at the end, and it reaches into the notification hub's background work. I'm dropping that section and renaming the test to `ServiceHandlesOkAndOtherCodes`. Whether the 401 path still has coverage in another test is something I still need to check.

The `finally` block that puts back the stored `SecureStorage` values stays. What the test must still pin down is a 400 that throws `CustomException` carrying `Defaults.GenericErrorMessage`, plus the OK case before it.